In endless mode, after losing floor one, pressing Restart on the fail view should replay the intro story from its first picture and then lead into floor one. Right now the replayed story can be stuck or start on the wrong picture, so the run cannot restart cleanly.

The story view's Play sets the active state, stores the end callback and resets cimg to 0, but it leaves isLock and img.sprite alone. After the last picture, Next closes the view and runs onEnd with isLock still set, and the code comments on that. So when the story plays a second time, as it does after a restart from the fail view, Next is probably still locked, and the image shows whatever the previous run left behind. The fix belongs in Play: clear isLock and set img.sprite to pics[0]. Resetting in Play covers every reentry path. Changing what Next does at the end would only cover the ones that run through that exit.

A test drives a full cycle. It sets up floor one, loses the base, presses BtnRestart on ui.failView and checks that the sprite is pics[0]. It then clicks BtnNext twice, waits for the fades, and asserts that sd.id is 1, that UIEndless is gone and that no exceptions were raised.